The BRALANIA serial provider does not work when the application runs on Mono. Opening a port fails because assigning the serial port's received-bytes threshold throws there. Even if the port did open, Mono never raises the serial port's DataReceived event, so the registered data handler would never run and incoming controller data would be ignored. The provider should open ports and deliver incoming data to the handler on Mono as it does on .NET, with .NET behaviour unchanged. The log calls also need to use the logger's renamed severity levels, Error and Info.

Today OpenSerialPort configures the port and sets ReceivedBytesThreshold to 1. It then opens the port, runs CheckResponse as a probe, and attaches m_serialDataReceivedEventHandler to DataReceived. The probe runs before the handler is attached, so its reply is read inside CheckResponse and never reaches the handler. On Mono this fails in two places. The threshold setter throws, so we land in the catch block before Open is ever called. And DataReceived is never raised on Mono, so attaching the handler there does nothing.

The threshold fix is small. The value 1 is already the default, so I only assign it when the getter reports something else. On .NET the getter returns 1 and the assignment is skipped, which gives the same result as before. On Mono the getter also returns 1, so the setter that throws is never reached. I am keeping the assignment behind the check rather than deleting it, so a runtime with a different default still ends up at 1. The same guard belongs in the other serial provider that uses the same open sequence.

For DataReceived, I could run a reader thread that reads the bytes and hands them on. But the handler expects to read from the port itself, so that would change its contract. Instead I start a background thread, only when a handler exists and Type.GetType("Mono.Runtime") is non-null. While the port is open, the thread checks BytesToRead. When bytes are waiting it calls the handler with the port as sender. When nothing is waiting it sleeps 5 ms. Because one thread makes every call, calls never overlap. IsBackground keeps the thread from holding the process open. I start it after CheckResponse and after the handler is attached, so the probe reply is still consumed by the probe, just as it is on .NET.

There are some edge cases. The loop runs only while m_com is still the same port object and that port is open. If SendRecieve's reopen path or the Auto search replaces m_com, the old thread should exit. Whether OpenSerialPort always creates a fresh SerialPort, or sometimes reopens the same one, still needs a look. Reopening the same object could let an old thread survive alongside a new one. If the port is closed while the thread is inside BytesToRead or the handler, an exception is swallowed and the thread ends. The handler receives null instead of SerialDataReceivedEventArgs, so I need to check that it never reads its event argument. If the handler returns without draining the buffer, the thread calls it again straight away with no sleep. That is probably acceptable, but I need to confirm the handler reads what is waiting.

The other change is mechanical. Every Logger.Severity.ERROR becomes Error and every INFORMATIONAL becomes Info. This covers the error-received handler, the open and connect logging, and the TryToSendCommand, SendCommandAndTakeData(NoBug) and SendRecieve paths. The messages themselves stay the same.

A test on .NET should confirm that ReceivedBytesThreshold ends at 1, that no polling thread starts, and that the handler runs only through the real event. On Mono, opening a port should succeed. Bytes arriving after the open should reach the handler one call at a time, and the probe reply should not reach it. After CloseSerialPort, or after the port is replaced, the thread should stop and the handler should not be called again.